When a received item is saved with an explicit location, that location is ignored and the order line's own location is stored instead, so stock ends up recorded in the wrong place. Separately, the received-items query for REST returns the serial number without a usable name.

The SaveReceivedItem overload that takes locationId builds the received item with invlocationid set to item.locationid, so the argument is never read. Its doc comment even describes this as intended and contrasts it with the overload above. Callers that pass a different receiving location, such as goods received into a location other than the one on the order line, have their choice dropped silently. I want this overload to behave like the other one: use locationId for invlocationid and rewrite the comment to say so. Keeping the parameter and reading it is cleaner than removing it, which would break callers. One thing to check is any caller that currently passes 0 or a placeholder, relying on the old behaviour.

In the REST query, ifnull(rs.serialno, '') has no alias. The mapper probably can't bind that column to a serialno property on ReceivedItemForRest, so the serial number comes back empty. Aliasing it as serialno fixes this. Tests should save with a locationId that differs from item.locationid and assert the stored invlocationid. They should also check that a joined serial number populates serialno.